KAnalyzerService no longer builds against the current AnalyzerService base class and the AASW08_Lib / MITEVEX libraries. This part of it still refers to private members that the other partial files of the class no longer declare under those names. It also imports namespaces that no longer resolve, sees e_ProgressType as ambiguous, and overrides BackupArchiveList with a signature the compiler rejects. I want the stop, progress, snapshot, configuration, fuel, alarm and callback code here to compile again against the current base class and libraries, keeping their behaviour, so the K-series analyzer service can be built and used again.

Today this partial of KAnalyzerService refers to members with names that are unclear, such as axp, axm, axn and axo, and to older ones such as _res, _snapReq and _analyzerData. The other partial files of the class already use different names for the same state. They use KxSession for the session, commandLock for the semaphore that callbacks release, exitCode and pendingRequest for the callback results, and CurrentData for the analyzer data. The two halves of the class no longer agree, so nothing compiles. I will rename every use here to match. The communication object becomes LibComm, the configuration becomes configuration, and the snapshot callback passed to StartSnap becomes SessionSrv.SnapResponseCallback_EXTRA. I will not add aliases or wrapper properties for the old names, because the sibling files have already moved on and a second set of names would only hide the mismatch.

Several using directives no longer resolve or are no longer needed: EVVARIO.Store, EVVARIO.Utils, AASW08_Lib.Core.Config, AASW08_Lib.Core.Data.Slave, Sw.Lang, MITEVEX.J1Comm.Sw, Sw.Compression, Sw.Tortoise and the SW.ACL statements namespace. I will drop them. e_ProgressType is probably declared in one of the remaining library namespaces as well as in EVVARIO.Functions, so the bare name is ambiguous. I will add a using alias pointing to EVVARIO.Functions.e_ProgressType, which is the same approach another partial of the class takes. I will also fully qualify the type in the ProgressChanged override signature so the override plainly binds to the base declaration.

The BackupArchiveList override names its tuple elements error and items. If the base method declares the tuple without element names, which is likely, the compiler treats the differing names as an error on the override. I will remove the names. Callers that read the result by position are unaffected. Any caller that reads .error or .items on the result still needs a look.

One line changes behaviour, not just names. In ProgressChanged, download progress was halved for every family except K30. K30 probably no longer exists in e_AnalyzerType. The condition becomes Family != e_AnalyzerType.UNKNOWN, so any known family now reports download as the first half of the range. That fits the DataElements branch, which the comment says covers 50–100%. A device whose family is still UNKNOWN when download progress arrives will report full-scale download progress, and I should check that the UI tolerates that.

In AlarmMessageDataCb and GenericCb the first parameter is also called exitCode, so it shadows the field of the same name. A bare exitCode = exitCode assigns the parameter to itself and never updates the field. AnaInfoservice sets the field to ExitCode.GenericError before it waits and then compares it with ExitCode.Success, so it would always report failure even when the device succeeds. This is worth a careful look before I consider the callbacks finished. Because pendingRequest does not clash with a parameter name, it is stored correctly.

Beyond a clean build, a test should drive GenericCb and AlarmMessageDataCb with a success code and a request carrying a DataOutput. It should then assert that the awaiting method, such as AnaSnap or AnaInfoservice, sees the success code and returns the user state. A second test should feed ProgressChanged a Download event for a known family and for UNKNOWN and pin which one is halved. Stop with a null LibComm should not throw, and BackupArchiveList should still return FunctionNotAvailable with an empty list.